The hosted imagery wizard's input type does not reliably survive saving and reloading the wizard state. It should be stored by its member name, for example "CollectionOfImages", so that the JSON round trip gives back the same choice. A wizard with no choice yet, or with a stored name the enum does not know, should read as a clear "not chosen" value rather than a real choice.

The wizard data classes keep their values in a string-keyed store that round-trips through JSON, so an enum setting such as ImageryLayerInputType has to be written and read as text. I'm adding a small internal helper: ConvertToString writes the member name, and ConvertToEnum parses it back with Enum.TryParse, falling back to a supplied default. Null, empty or unknown names then read as that default instead of throwing. For the fallback to mean "not chosen", the enums need such a member, so I'm adding Unknown = -1 to esriWebImageryLayerInputType and to the other hosted imagery enum. Using -1 keeps every existing value unchanged, including OneImage = 0.

The test should pin down four things. A fresh HostedImageryWizardData reads Unknown. Setting CollectionOfImages puts the literal "CollectionOfImages" into the store, checked with GetValue. ToJSON followed by FromJSON gives back the same value. A stored name the enum does not know, "NoSuchType", reads as Unknown. The property's getter and setter probably need to route through the helper, and that still needs checking.